In Part3Controller, the local that holds the highest visible button slot is named iTemp in both Start and the cleanup method. The name says nothing about what the value means. It should be renamed to describe its role, matching the renames being made in the other controllers, without changing any behaviour.

Right now Part3Controller computes iMaxChapter % 14 into iTemp in two places. Start uses it as the inclusive upper bound for enabling GO_Button entries. The cleanup code uses the same bound when it nulls GO_Selected and GO_Button. The comments already explain the value as the slot of the reached chapter, so the name iTemp hides information the comments have to restate. Part2Controller does the same with % 8 and is getting the same rename, so I'll use iMaxSlot in both to keep them consistent. I'll also update the comment that says GO_Button needs "iTemp + 1" entries.

This is a pure rename. The modulus 14, the inclusive <= bound and the loop bodies all stay the same, so there are no new edge cases. For example, a chapter that is an exact multiple of 14 still gives slot 0, just as it does today. I could pull the duplicated modulus into a shared helper, but that goes beyond a naming cleanup. Both locals are method-scoped, so nothing outside needs to change. A test only needs to confirm that the same buttons are enabled and cleared for a given iMaxChapter as before.